The reconciliation summary code under the GSTR controls is hard to read because nearly every expression carries explicit casts that the compiler does not need. Examples are casts to int? wrapped around invoice counts that already fall back to 0, and a cast to decimal? on the reverse-charge total. The casts add no meaning and make the filtering conditions, which are the real logic, hard to scan and review. I want these summary rows written plainly. Every count and total must come out exactly as it does today for regular, deemed-export, credit-note and ISD rows.

The summary builder adds ReconciliationSmryModel rows to TotalSummary. It does this once for non-deemed-export rows (DeemedExp != "D") and once for deemed-export rows (DeemedExp == "D"). In each pass it counts invoices three ways from PurchaseReg.AnnualPurchaseRegisterDetails: non-CR non-ISD rows, CR non-ISD rows, and ISD non-CR rows. The non-deemed pass also fills ReverseCharge, and both passes fill a set of tax sums. Each count is written as (int?)(source?.Count() ?? 0). The coalesce already turns the nullable count into a plain int, and the outer cast then turns it back into int? for the property. ReverseCharge is assigned through (decimal?)ReverseCharges.

None of those casts changes anything. An int converts to int? implicitly, and decimal converts to decimal? implicitly. If ReverseCharges is already nullable, the cast is an identity. So the fix is to drop them, and nothing else. The one thing to check is precedence. The old cast wrapped the whole coalesce in parentheses, so removing it leaves "?.Count() ?? 0" as the full right-hand side. Each property still gets 0 when the query yields null and the real count otherwise. I am not touching the Where predicates at all, so the known gap stays exactly as the nearby comment describes: a CR row with ISD supply is counted in none of the three buckets.

I considered doing more in the same pass, such as tidying the (decimal?)(...).Sum(...) totals that follow, or making the null-conditional usage consistent. Only the first count uses PurchaseReg?.; the others dereference PurchaseReg directly. Either of those edits could shift behaviour or types, for example if Sum returns a non-nullable decimal and the property expects decimal?. That belongs in its own change with its own review. Keeping this to pure cast removal means the compiled meaning is the same and a reviewer only has to confirm each removed cast was redundant.

Edge cases to keep in mind: when the details query returns nothing, the count must still be 0 and not null. When PurchaseReg or its details collection is null, the behaviour must be whatever it is today, since I am not changing those access paths. ReverseCharge must keep its exact decimal value, including zero. If ReverseCharges turned out to be a different numeric type, the implicit conversion would either fail to compile or widen losslessly, so the compiler will flag any problem rather than hiding it.

The same cleanup applies to sibling code in these controls. That includes the casts around DbContext and IEnumerable in the delete-and-save path, the (object) casts on the DataRow string assignments, the ((int?)null) branches in the nil-return checks, the (byte)1 comparison on CheckedFlag, and the ObservableCollection<Object> casts on the grid's SelectedItems. Each of those needs the same check that the target type still resolves. For example, SaveChangesAsync must be reachable on DatabaseContext without the cast, which probably holds if it derives from DbContext. SelectedItems must support indexing and Count() directly. I will confirm these compile rather than assume.

For testing, I want a small purchase register that mixes non-D and D rows across regular, CR and ISD supply types, plus a CR row with ISD supply. The test should assert that TotalInvoices, TotalCDNInvoices, TotalISDInvoices and ReverseCharge match the values computed before the cleanup. It should also assert that an empty register yields 0 counts and not null. A successful build, with no new warnings about conversions, is the other half of the check.